Monolithic Mainframing (compute upgrade 150) only feeds a general component power bonus and never rewards stacking. It should reward installing many copies of the same component: when a component has 3 or more copies in the unlocked grid, each copy should give 1% more per upgrade level per copy. Its output, meaning power made, RAM, storage and compute, should rise accordingly. Layout previews should show the same result.

Right now the cell's effect loop adds `e.amount` straight into `powerGen`, `ram`, `storage` and `compute`. `GetUpgradeBonusType` maps 150 to `GlobalModTypes.compComponentPower`, so the upgrade acts as one flat modifier. That flat form cannot express the design, because the bonus depends on how many copies of a particular component sit in the grid. So I compute a per-component factor in `ComputingMgr`. It counts the cells whose `unlockLevel` is within the feature level and that hold that component id, reading `previewComponent` when previewing so previews match the live build. The factor is 1 below 3 copies and otherwise `1 + perLevelValue * level * copies`. The cell applies it using `e.fromCompID`.

The factor scales only additive gains. Mult effects keep the raw `e.amount`, and the negative power branch (`powerUsed`) stays unscaled, so stacking does not also raise consumption. I drop 150 from `GetUpgradeBonusType` so it is not counted twice. I also add it to the fall-through group of purchase cases in `ComputeUpgrade`, which probably triggers a rebuild when the upgrade is bought. A test should install two copies, buy the upgrade and see no change (20 power), then add a third copy and see 30.9.